On a phone set to the Persian calendar, the saved (bookmarked) responses list, the in-progress list and the mail response lists come up empty. The date range's end is written in the local calendar year (1405), so it ends before the responses. These lists should show the same entries on every phone, whatever its calendar.

The views that open these lists build a Filtersinfo with a fixed fromdate of "01/01/2014". They set todate with DateTime.Now.ToString("MM/dd/yyyy") and no format provider, so the current culture decides the output. Under fa-IR that culture uses the Persian calendar, which gives a year of 1405. The backend reads that as a date long before 2014, so the range is empty or runs backwards. I will pass CultureInfo.InvariantCulture in each place that formats todate this way: the saved-list view, the in-progress handler and the Clickinprogress handler. That matches the fixed fromdate, which is always Gregorian and month-first. I could instead write todate by hand from DateTime.Now.Year and its parts, but the invariant culture is simpler and also settles the separator. Other places that format dates without a provider probably need a look too.

In this test file, the saved-list test switches CurrentCulture to fa-IR only while it taps "Favourite". The finally block restores the old culture, so later tests are not affected. The test then checks that the Saved page lists the bookmarked responses. The same fa-IR pattern should cover the in-progress, mail response and dashboard tiles, with row counts checked against what the server holds.